With the RELAX difficulty level, asking for an itinerary from the top of Porta Vescovo down to Arabba village returns nothing, and the app reports that no itinerary exists. This happens even though EASY and HARD both find a route. RELAX should prefer the route with the most lifts. When every candidate has no lifts at all, it should still return a route: the first and shortest one, "1 Fodom".

The RELAX selection loop in the itinerary maker tracks the best lift count in maxImpianti, which starts at 0. Only a path that beats that value replaces toreturn2, which starts as null. The comparison is probably strict. Going down from Porta Vescovo, none of the candidate paths has a lift, so none beats 0 and the method returns null. Starting maxImpianti at -1 instead means the first path with zero lifts wins. Later paths with the same count do not replace it, so the first, shortest route is kept. A separate null fallback would also work, but this keeps the one loop as the only place that decides. I still need to confirm that the comparison really is strict, because with >= the last zero-lift path would win instead.

The unit test that expected null for top to village under RELAX now has to expect "1 Fodom", and its comment should say why. The UI test used Porta Vescovo to Arabba to trigger the "No itinerary" dialog, and that pair now has a route. It needs a pair that still has none, so I pick Porta Vescovo as both start and end and check for "No itinerary from Porta Vescovo to Porta Vescovo".